Today every page loader that matches a given loading adjuster gets the same shared adjuster object. That object is registered once in a static list. Any state an adjuster keeps while loading can leak between loaders or collide when loaders run side by side. Each loader should get its own independent adjuster of the matching type.

Right now the lookup walks the static `adjusters_` list in insertion order. It returns the first adjuster whose `IsSuitable(pageStore, options)` accepts the stream, and it returns that very registered object. The comment on `adjusters_` says the same: one instance serves every loader. So an adjuster that holds per-load state gets shared across loaders. That is the bug. The registered objects are really only prototypes for suitability checks. I still want to keep using the registered instance for `IsSuitable`, so registration and ordering stay as they are. When one matches, I'll hand back a fresh object of the same runtime type via `Activator.CreateInstance(adjuster.GetType())` and cast it to `IIGLoadingAdjuster`. This needs no new cloning method on the interface.

The catch is that every adjuster type now probably needs a public parameterless constructor. Otherwise `CreateInstance` throws. I'll also need to check whether any adjuster gets configured after construction before registration. That setup would not carry over to the fresh instance. I'll update the `adjusters_` comment to match. A test should check that two lookups on suitable streams return distinct instances of the matching type, and that no match still returns null.